The effect tests boot the game and assume the main menu is the current window. That only holds when a saved player profile exists. Without one, the game may open some other window first, and the effect tests then run against the wrong screen. The tests should set up a saved player themselves, so the menu stays up, and should check that the main menu really is showing. A further test is also needed for cursor-following movement. It should confirm that a control dragged with a limiting collider stays inside that collider's bounds and is brought to the front.

Right now `Start` calls `TestGame.Boot(prepare, 2f)` with whatever the caller passes in. It then grabs the "MainMenu" window control and wires its "Done" window action to a global `FxDone` message. Nothing here makes sure a player profile exists. The boot flow probably takes a first-run path when the Profiles/Players folder is empty. If it does, the main menu is not the current window, and every effect test is quietly measuring something else. My fix is to wrap the boot callback. It creates `Players/1` under `TestGame.Profiles` and copies the bundled `Player.xml`, `Shared.xml` and `Objects.xml` from the game's `Load/Plists` folder into the layout a saved player uses, including the `_1_0054.xml` filename. After that it still calls the caller's `prepare`, so existing per-test setup keeps working. I do this inside `Start` instead of asking each test to do it, because every test relies on the menu.

Once boot finishes, I assert that `WindowMgr.GetCurrentWindowControl().iName` is "MainMenu". If the profile seeding ever stops matching what the game expects, that check fails loudly instead of letting later asserts fail in confusing ways.

The new test covers `DoCursorMove` with `limitCollider` and `over`. I place "MainMenu/back" at (500, 400, 5) with a scale of 200×100, and the play control at z=7 under the cursor. After running the action, z should be 0, which shows that `over` brings the control to the front. I then move the mouse far outside to (900, 100). The control should clamp near the collider edge, at x≈599.5 and y≈350.5 to two decimals. That is roughly half the scale out from centre, minus a half-pixel. Finally, moving back inside to (450, 420) should put the control exactly on the cursor. Each test ends with `NoErrors()`.